The address update on the employee payroll setup page does not clean up properly when something fails. If saving the spouse or first emergency-contact address fails, an error is shown but the open transaction and connection are left hanging. If deleting the old address format fails, the page still goes on to the IRAS address selection and the address audit as if nothing went wrong. Restricted users can also slip past the "modify denied" check when their employee number differs only in letter case. In view mode, the emergency-contact copy checkbox stays editable. I want failures to stop cleanly, with the transaction rolled back and the connection closed. I also want the access check to ignore case and the page to be fully read-only when viewing.

The update path calls several save steps inside one transaction on DbConn. When saving the spouse address (before GetSpAdd) or the first emergency contact address (before GetEc1Add) fails, either blnReturn or blnReturn1 is false. The code shows DbConn.ErrMsg and returns, but never calls DbConn.TransRollback or base.CloseDB. The partial writes stay in an open transaction and the connection is never released. I will give both of those early returns the same rollback-and-close sequence that DeleteAddressType already uses for its own failures. That keeps all the failure exits consistent.

DeleteAddressType has the opposite problem. It does roll back and close, but it returns void, so the caller cannot tell it failed. The caller then runs IrasAddressSelector and AuditUpdateAddress against a rolled-back transaction and a closed connection. Changing the method to return bool would be the neater fix. But the code already keeps other page state in private fields such as ec2Address, otherAddress and dtUserAccess, so I will add a private bool, blnDeleteFailed. I reset it to false at the start of DeleteAddressType, set it to true in both the formatted and unformatted failure branches, and have the caller return straight away when it is set. The reset matters because the page object may run this method more than once, and a stale true would otherwise block a later good save. The error message has already been shown inside the method, so the caller only needs to stop. I should still check what else runs after AuditUpdateAddress and make sure skipping it leaves the UI in a sensible state.

RestrictedUser upper-cases ProfileEmpNo but not empID before comparing them. So a restricted user whose own record has a lower-case employee ID never matches and is never blocked. Upper-casing both sides fixes that. Trim is already applied to both.

In the view-mode branch, the save and cancel buttons are hidden and chkCopySpousAddress is disabled, but chkCopyEc2 is left enabled. Disabling it there too keeps the page read-only. I should also check whether any other copy checkbox on the page has the same gap.

A test should force DeleteAddress to fail and confirm that neither the IRAS selection nor the audit record runs, and that the transaction is rolled back. It should force the spouse and first emergency-contact saves to fail and confirm the rollback and that the connection is closed. It should run a second, successful update after a failed one to confirm the flag is reset. It should also check that a restricted user with a mixed-case employee ID is denied, and that view mode leaves chkCopyEc2 disabled.